The statistics page in the GyamHivatal pages starts its long-running background work through a private method named Foo. That name says nothing about what the method does. Anyone reading OnStat, the delegate that starts the work, or the comments about Session keys and the database chooser has to open the method body to learn that it runs the statistics. I want the method and the delegate variable that launches it given names that describe their purpose. The comments that refer to them should match. Behaviour must stay exactly as it is now.

Right now OnStat stores the user id in Session["PBAR_USR"], builds a MethodInvoker over Foo, and calls BeginInvoke(null, null), so Foo runs asynchronously and its result is ignored. Foo clears DownlUrl.Text and reads Session["PBAR_CONN"] and the other Session values set earlier in the page lifecycle. Its summary says the page reads back its progress. Several comments mention Foo by name: the one about the SESSION_ADATBZSK chooser that getDatabase() depends on, the one about keeping the connection string and XML reader in Session, the one at the BeginInvoke call, and the summary on the nested MethodInvoker delegate. The local variable fooInvoker carries the same meaningless name.

The fix is a pure rename. Foo becomes RunStatistics, fooInvoker becomes statisticsInvoker, and every comment mentioning Foo is updated so the documentation stays consistent. Foo is private, and the delegate is built from a method group, so the references in this file are probably the only ones. Still, I should search the project for any other use of the name, such as reflection or markup, before relying on that. I'll leave the nested MethodInvoker delegate type as it is. Renaming it would touch a public member for no gain, and the goal is only to make the entry point readable.

Nothing about the threading, the Session keys, or the order of assignments changes. Session["PBAR_USR"] is still set before BeginInvoke, and exceptions outside the method's own try still go unreported to the request. A test doesn't need new assertions. Building the project and clicking the statistics action once should show the same progress and the same download link as before, which confirms the rename didn't break the delegate binding.